TSQR_MAX is meant to size the btn/btr/m_nTsqr/m_nPay arrays. It also stands in for an unrelated literal 50 at other sites: m_nEneTblE's length, drawing coordinates, a string index and a loop bound. Changing the constant would silently break those. Decouple them so TSQR_MAX means only its own arrays.

Right now m_nEneTblE is allocated as new IntA[TSQR_MAX]. The comment above btn says that array, along with m_nTsqr and m_nPay, resizes with TSQR_MAX. The enemy action table for the enemy side has nothing to do with that limit, though. It just happens to share the value 50 with it. The same accidental reuse runs through other Master partials: button widths, drawTex sizes, a drawMat y offset, the HP bar width factor, an rstr index, and the adj_ga_ul loop over m_nTit. If someone raised TSQR_MAX, all of these would shift or index out of range.

I'll restore the literal 50 at each unrelated site rather than add new named constants. These values are one-off layout numbers or sizes, and naming each one adds little. I'll also fix the comment so it no longer lists m_nEneTblE among the arrays tied to TSQR_MAX. The adj_ga_ul bound should probably match the length of m_nTit/m_nTitGet, which is worth checking. A test should confirm m_nEneTblE stays at length 50 even if TSQR_MAX is set to a different value.